In the car selection screen, the method that reads each car's unlocked state from PlayerPrefs into `iconOnOff` is called `saveGameData`, but it only reads and never writes. It is used in `Start` and after a car is shown. The misleading name and the redundant temporary variable make the flow hard to follow. Rename and simplify it so the name says what it does, with no change in behaviour.

Right now `saveGameData` declares an int `k`. For each of car1 through car5 it calls `PlayerPrefs.GetInt` into `k`, then copies `k` into the matching slot of `iconOnOff`, indices 1 to 5. Nothing is written back to PlayerPrefs, so the name is plainly wrong. That is a trap for anyone who later adds real saving logic or thinks unlock state gets persisted here. It is called in two places: in `Start`, right after `totalCoins` is read, and in the car-display path just before `iconOnOff[carNumber]==1` decides whether to hide the lock icon and disable `buy`. Both callers want a fresh read, so the fix is a rename to something load-oriented at the method and at both call sites.

I'm keeping the five explicit assignments, each reading straight from `GetInt`, and dropping `k`. I'm not writing a loop over `"car" + i`. A loop would work, but keeping the keys spelled out makes the rename easy to review, and index 0 and any higher indices stay untouched exactly as before. Missing keys still default to 0, meaning locked. The method is private, so any other caller would have to be in this same class. I should still search the rest of the project for string-based calls like `SendMessage` or `Invoke` that use the old name. A quick check should confirm that the lock icon and buy button still reflect the stored car flags.